Mail text with Windows line endings is normalized differently from the same text with Unix endings. "\r\n" turns into two line breaks, adding a blank line to the visible text and changing the content hash. A CRLF should count as one line break so both forms produce identical output and hash.

In MailTextNormalizer, the character filter treats line breaks as control characters and appends a '\n' for every '\n' and every '\r' it meets. A CRLF pair is two runes, so it becomes "\n\n". Anything built on that text shows the doubling. VisibleTextExtractor returns an extra empty line, and Processor.Prepare hashes different content for a plain-text body that only differs in line endings.

Dropping '\r' in the filter would be the smallest fix, but a lone CR used as a line break would then vanish and two lines would run together. Instead I keep '\n' and '\r' as they are in the filter, then fold CRLF and then lone CR into '\n' in a later pass. The comment has to say that. The test should pin down two things. First, the extractor turns "first line\r\nsecond line" into a single '\n'. Second, a PlainText body "one\r\ntwo" gets the same ContentHash as "one\ntwo" under MailContentProfile.Default.